Several names in the scene code say the opposite of, or something other than, what they control. The button initialisation flag reads as "enable" but really sets whether a button is visible at start. The level-tween flag is called "editorMode" though it governs something else, probably the win animation. The "Level" view is really the play view, and tile material variants called "Locked" and "Bland" are used for unlocked tiles and tiles whose stock is spent. Readers misjudge behaviour from these names. Callers should read truthfully, with behaviour unchanged apart from leaving Preview, which should return to the Edit view.

During setup the scene manager initialises each entry in Buttons with a named argument, enable: true or enable: false. Simulate, Edit, Levels, Settings and Clear pass true. SendTweet, TweetBoxBack, ToggleLock, ClearEditor and Preview pass false, and those buttons are shown later with Show(). So the flag decides whether a button starts out visible, not whether it is interactable, and "enable" invites the wrong reading. Level.TweenLevel is called with editorMode: false in three places: when loading an empty level in edit mode, when hiding the tweet box before the screenshot, and after tweeting while switching back to View.Edit. Two of those run in the editor, so "editorMode: false" reads as a contradiction. The flag probably toggles the win animation, so naming it after that makes the calls make sense.

I'm renaming the parameters rather than adding comments at the call sites. Because every call uses named arguments, the parameter name is exactly what a reader sees, so it has to be right. The same rename needs to happen in the button's Initialize and in Level.TweenLevel, and this file's call sites must move with them, or the named arguments stop compiling. All the true and false values stay exactly as they are.

The same clean-up reaches other places. The view enum member Level becomes Play, so the checks in Tile and TileButton switch to View.Play. They cover click handling on the start tile, movability checks, stock decrementing in TileSeparated, and count display. The material variants become Unlocked and ZeroCount, matching when Tile actually picks them. PreviewButton, when leaving Preview, now returns to View.Edit instead of View.List, which fits a preview that is entered from the editor. Any other users of the old enum or parameter names still need a look so nothing is missed.

The compiler catches missed renames, so a test should focus on behaviour staying the same. At startup, exactly the same buttons should be visible and hidden as before. The tweet flow and the empty-level load should still tween without the win animation. Toggling Preview off should land in Edit view. Tile counts should drop only in Play view.